The test that checks ticket mail goes through EWS only works because it writes the mail settings straight into the store. It never checks that an administrator saving the EWS settings page actually switches sending to EWS. The test should instead drive the EWS settings page the way an admin would, confirm that a new ticket's notification then goes out over EWS, and leave the email configuration as it found it.

Today TicketMail_GoesThroughEwsWhenItIsChosen sets issendmail to "1" and isusenetsendmail to "0" through the Setting helper, reloads config and creates a ticket. The EWS admin page is never exercised, so a broken save path on Config_Email_EWS would go unnoticed. I want the test to create the page with AdminJobTests.Admin, run Page_Load, tick cb_issendmail and call Button1_Click, then reload config and create the ticket. The exchange-version dropdown probably has no items outside a real page lifecycle, so I add "Exchange2010_SP2" to ddl_ews_exchangeversion before Page_Load, because loading or saving likely selects a value from it.

The save button probably writes to the email XML file, not only to the settings store, so the test has to restore that file. I read EmailXml before the Site.Run block and write the saved text back in the finally block, before the existing Setting resets and the Restarted call. The assertion should still be that the ticket notification goes out over EWS, which now depends on the page's save path rather than on settings written directly.